Several spots in the self-calibration code use throwaway names that say nothing about what they hold. There is a single-letter `v` for the computed camera height, `o` for the orientation reference axis, a parameter `p` on SetIgnoreLensCenter, and `num`/`num2` in the tracing loop. Readers have to reverse-engineer each one. Rename these to descriptive names so the code reads clearly, with no change in behaviour.

In the height getter, `v` starts as CalibrationUtil.GetCameraHeight(K_, R_). It then has GroundLevel and ManualGroundPlaneOffset subtracted, is divided by referenceHeight_, is multiplied by scaleFactor_, and is returned as a float. It is plainly a height, so I'll call it `height`. In the axis toggle, `o` holds calibration_.OrientationReferenceAxis and flips between the YAxis and ZAxis constants before being written back and assigned to `i`, so `axis` fits. SetIgnoreLensCenter's `p` just forwards to IgnoreLensCenter, so `ignore` reads naturally. In the tracing loop in the other file, `num` is the write cursor into idxBuf and `num2` is the pixel count Trace returns. They become `writePos` and `numPixels`.

I'm keeping every expression, order of operations and cast exactly as it is, so nothing behaves differently. Renaming the public method's parameter matters only to callers that use named arguments, e.g. `p: true`. Those would break, so I still need to search the solution for such calls. Locals carry no such risk. No new tests are strictly needed. Any existing tests on the camera-height value, the axis toggle and the idxBuf layout from tracing should pass unchanged, and if they're missing, a quick check of those outputs before and after is what to pin down.